The on-hand quantity lookup wraps each row's QtyOnHand in a small generic wrapper type, b<double>, just to read the value back out. This adds an unclear, single-purpose type that only gets in the way. The lookup should work with plain double quantities and still return the same on-hand value.

Today the method builds onHandQuery as an IEnumerable<b<double>>. The LINQ select reads the "QtyOnHand" field as a double, wraps it in a new b<double>, and the foreach then unwraps it through the QtyOnHand property into onHand. The wrapper adds nothing. It holds the value and is read straight back, and the name b gives no hint of what it is. Selecting data.Field<double>("QtyOnHand") directly and iterating doubles makes the intent plain and drops an allocation per row.

The behaviour must stay the same. The query still runs only when the table exists and has rows. onHand still ends up with the last matching row's quantity, and it stays 0 when nothing matches. If b<double> has no other users it can probably be deleted, but I need to search the project first. A test should check three cases: a single match returns its QtyOnHand, several matches return the last one, and no match returns 0.